On the runtime info page, the sort-field dropdown builds its entries from each item's Desc. These items should be listed by their display title, so the dropdown shows a usable name for each field and skips items that have no title.

In RuntimeInfoFormBehind, the sort-field dropdown LocalDDLSortField is filled from bilist. Each entry whose Desc is non-empty becomes a ListItem. Desc is the text and Expression.Exp is the value. The label the user should see is the item's Title, so I switch both the emptiness check and the list text to Title. The value stays Expression.Exp, so sorting itself does not change. The first item added before the loop is not touched. Items with an empty Title are now skipped instead of those with an empty Desc. This probably changes which entries appear, and I should check that against real data. A null Title would still pass the check, just as a null Desc did before.

The file also needs a using alias so that Expression means Salary.Common.Expression.Expression. Some other imported namespace probably makes the bare name ambiguous. I should confirm the file compiles with the alias in place. A test should assert that the dropdown texts equal the titles, the values equal the expressions, and untitled items are left out.